When part of an order payment is refunded to a register, the order still reports the full payment. The order's payments view shows Paid at the original amount and ToPay too low. The Paid and ToPay columns in the sales order list do the same. An advance invoice issued for a partly refunded payment would cover money that was handed back. Refunds should count against what was paid in all of these places, so staff see the real amount still owed and never invoice an advance for returned money.

Today `KeptAmount` subtracts only allocations with no `OperationId` and a `CounterpartId`, which are invoice allocations. The order's payments endpoint sets `paid` to the plain sum of `s.Amount`. A refund posted through a register is stored as an allocation on the payable that carries an `OperationId`. That is why the payment's own Remaining drops after a refund while the order totals do not move. The same blind spot is in the advance-invoice path, which uses `KeptAmount`. It is probably also in `PaidForOrderAsync`, whose summary says it adds kept amounts, so I need to confirm it goes through `KeptAmount`.

The fix is to widen `KeptAmount` so it also subtracts allocations made by a register operation (`OperationId is not null || CounterpartId is not null`). It uses OR, not two separate sums, so an allocation with both fields set is subtracted once. For the order's `paid` figure I subtract only refund allocations. Invoice allocations stay counted as paid, because paying an invoice does not reduce what the customer paid for the order. The `Math.Max(0, …)` floor on owed stays as it is. In the advance path, a payment that has been fully refunded now reaches `kept <= 0` and is rejected, the same way a fully invoiced one already is. The doc comments on `PaidForOrderAsync`, `KeptAmount` and the advance calculation need to say this.

The list columns `Paid` and `ToPay` on `sales.order` are raw SQL in the finance plugin. They must subtract refund allocations (`OperationId IS NOT NULL`) per settlement in the same way, or the list and the detail endpoint will disagree. A test should refund part of a payment, then check that the order's payments view, the single payment's Remaining and the order list row all show the reduced Paid and the higher ToPay.